The method that maps a MessageFormLevel to its caption text casts each resource value to string, even though those resource properties are probably already strings. The casts add noise, and code analysis or the compiler may flag them as redundant. Remove the redundant casts so the method reads cleanly. The text returned for each level, including the fallback for unknown levels, must stay exactly the same.

The switch over level returns a resource string for each MessageFormLevel. Question, Info, Warning, DsetaError and CodeError each map to a matching InformationLevel entry, and the default case falls back to InformationLevelError. Every return wraps the Properties.Resources value in a (string) cast. In a generated resource designer, text entries are exposed as string properties, so these casts are probably identity conversions and only add clutter. Before I drop them, I need to confirm that each of the five InformationLevel properties is typed as string in the designer file. If any of them were typed as object, the cast would be required for the code to compile.

I will keep the switch structure and the comment about DsetaError untouched. I will not rewrite the method as a dictionary or a switch expression, because that would widen a cleanup into a refactor. No other file needs to change. Behaviour is unchanged. A test could assert that each level, plus an out-of-range value, still yields the expected resource text, with DsetaError and default both returning the InformationLevelError text.